Scenes that log to analytics can get no tracker. If the first request for it comes after the start object is gone, the lookup finds nothing. Every scene, including ones started directly, should reach the same GoogleAnalyticsV4 tracker without errors, no matter when it first asks.

Right now GA_base caches the tracker lazily. On the first access it searches the scene with Object.FindObjectOfType for a GoogleAnalyticsV4. That only works while the start object exists, and the start object goes away once the first scene is up. If nothing has touched GA_base before then, the search returns null. The cached reference stays null, so every later access searches again and still hands back null. The plugin already keeps its own static instance from its Awake, so I read GoogleAnalyticsV4.instance instead of searching. That removes the dependence on timing and on the object still being in the scene. I still need to confirm that instance is public and static.

I keep the reference-null check, (object)_googleAnalytics == null, so once a tracker is cached it is not looked up again. If no tracker was ever created, instance is probably still null, so callers that skip a null tracker need checking. A test should start a scene directly, as the take-over tests do, let it log, and expect Player.errors to stay empty.